The view model that caches views for timeline navigator elements can crash when the navigator reports a removal with a null element, or a modification while it has no current item. These notifications should be handled quietly, without throwing, so navigating or clearing a timeline doesn't take down the UI.

The change handler switches on TimelineNavigatorChangeReason and looks keys up in _viewDictionary. For Removed it calls ContainsKey(element), and for Modified it calls ContainsKey(sender.Current) so it can keep the current view while dropping the others. _viewDictionary is probably a Dictionary, and ContainsKey on a null key throws ArgumentNullException rather than returning false. A null element or a null Current, for example when the timeline is emptied or nothing is selected, therefore crashes the handler instead of being ignored.

I'll add a null check before each ContainsKey call. With a null key, Removed then does nothing, and Modified leaves currentElement null, so the code that follows has to cope with that; it probably already does, since a missing key gives the same result, but I'll check. Guarding at the lookup is simpler than changing the dictionary type or filtering events earlier, and it keeps the behaviour for non-null keys exactly as it is. Tests should raise Removed with a null element and Modified with a null Current and assert that nothing throws, and that cached entries for non-null keys are still handled as before.